The JC_Job_Detail_MSTR table wrapper still reaches the dictionary root as an instance member (`this.root`). The other table wrappers in the dictionary assembly, including the new HMS inventory and GL ones, reach it unqualified as `root`, and the older wrappers are moving to that form too. This wrapper should match them so the assembly builds cleanly and all wrappers resolve tables the same way.

The `WrappedTable` getter lazily resolves the table the first time it is read. With no form name, it indexes `root.Dictionary.Tables` by "JC_Job_Detail_MSTR". With a form name, it goes through `Dictionary.Forms[this.formName].Tables` instead. Both branches currently reach the root through `this.root`. The new wrappers, such as HmsInvTrxSlTable, use plain `root`, which probably means `root` on the `TableProxy` base is now static or otherwise not meant to be reached through `this`. In C#, qualifying a static member with `this` is a compile error, so this file would likely break the build. That is worth confirming in the base class.

The fix is to drop the `this.` qualifier in both branches and leave everything else alone. That keeps the exact table name, the per-form table lookup, and the lazy caching in `this.wrappedTable`. I'd rather not reach the root another way, such as through a local copy or a new accessor, because the HMS_MPP_Postback_SL and HMS_Item_Allocation_HIST wrappers get the same edit and consistency matters more than style. Other wrappers that still say `this.root` need the same change. A test should check that both the global and form-local paths still resolve the same table as before, and that repeated reads return the cached instance.